In the peptide scoring code, a local variable named `medianDeltaT` does not hold a median RT delta. It holds the weight G, which is added to the normalization denominator when a median RT spread exists. The misleading name invites mistakes. The name should say what the variable carries, with no change in behavior.

In the raw peptide score calculation, a local float is set to 0.0f and is reassigned to G only inside the branch guarded by `match.statistics.medianDeltaT != 0.0f`. There it also multiplies the score by an RT-offset factor when `absRtOffset < 1`. Later it is summed with A, Bfactor, C, D, E, F and byScoreAdj to form the divisor of `ScoreNormalizationFactor`. The comment above that sum says G counts only when a median RT spread exists. The local is named `medianDeltaT`, the same name as the statistics field it is gated on, but it never carries that value. It carries the G weight. Reading the denominator, it looks as if a time delta were being added to score weights.

I'll rename it to `gWeight` at its declaration, at the assignment in the branch and in the denominator. I'm not restructuring, for example by inlining a conditional into the sum, because the rename alone removes the confusion. The logic stays identical, so existing score tests should still pass. A test worth having checks that `rawPepScore` is unchanged for matches with `medianDeltaT` both zero and nonzero.